The Fibonacci retracement tool's chart context menu has two entries, one to show all base levels and one to hide them. Their labels are read from the shared localized strings through method calls. Those strings are now exposed as properties, so the menu no longer builds. The menu needs to compile again and keep showing the same localized labels.

When the context menu is built, it adds two NativeMenuItem entries. Each gets its Text from Strings.ShowAllBaseLevels() or Strings.HideAllBaseLevels(). Each is enabled depending on whether any IxvevioFibonacciLevelOptions in levelsOptions currently has ShowBaseLevel set to false or to true. The Strings class is changing in other files so that these entries become properties rather than methods. Calling them with parentheses will stop compiling, so the call sites have to drop the parentheses and read Strings.ShowAllBaseLevels and Strings.HideAllBaseLevels directly. I could keep wrapper methods in Strings, but then there would be two ways to reach the same text, and the point of the reshaping is one property-based access pattern.

The Enabled conditions and the Action lambdas that toggle ShowBaseLevel on each option stay exactly as they are. Only how the label is obtained changes. Other uses of these or similar Strings members elsewhere in the project probably need the same adjustment, and I still need to search for them. A check should confirm that both menu items still show the correct localized text, and that their enabled state still follows the current ShowBaseLevel values.